Many POST methods on the VesselPMSAPI client interface take their request body as a plain `object`, for example AcknowledgeRejectReportWorkDone, CheckConsumableGradeMapped, GetJobDetail, the lube-oil dashboard calls and the COW approval and duty-officer calls. Callers can therefore pass any value, and the compiler cannot catch a wrong payload. The endpoint's expected shape also can't be seen from the signature. These methods should instead take the request DTO each endpoint actually expects. That way mistakes surface at build time and the client documents its own contract.

Right now the interface for the VesselPMSAPI client declares a long list of POST methods whose body parameter is `object` (`request`, `searchRequest` or `pagedRequest`). The matching implementation forwards that value to `PostAsJSon<TResponse, object>`, so serialization works but nothing checks the type. Other methods in the same interface already take concrete types, for instance `CheckWorkOrderHistoryMappedAgainstODS(MaintenanceLogMappedHistoryRequest ...)` and `AddEditLandingFormDetail(LandingFormDetail ...)`. The loose ones are leftovers where the body type was never pinned down.

I will fix this by giving each of these methods its real request DTO instead of loosening things further. AcknowledgeRejectReportWorkDone takes `AcknowledgeRejectReportWorkDoneRequest`. The checks take `ComponentCheckRequest` and `CheckConsumableGradeMappedRequest`. `GetCOWJobHistoryDetail` takes `CorePagedRequest<COWJobHistoryDetailRequest>`, and `GetJobDetail` takes `SearchJobRequest`. Several lube-oil endpoints share one body: CanSubmitMonthlyReportForApproval, GetLubeOilConsumptionAuditLog, the dashboard and grade-wise detail calls, supply data, equipment summary and GetMonthlyReportLatestSubmissionData all take `LubeOilGradeConsumptionRequest`. `GetLubeOilGradeDetailsPaged` is the exception and takes `LubeOilGradeDetailsRequest`. The COW count/detail pairs share `COWAwaitingAreaAuthorityApprovalRequest` and `COWPendingToInformDutyOfficerRequest`. Return types stay exactly as they are. Only the parameter changes, plus the second generic argument to `PostAsJSon` in the implementation.

Some methods stay as they are. `CancelLandingForm(object entity, ...)` keeps `object` in the implementation. I'm not touching it in this pass, because I'd rather only type the ones whose DTO I can match with confidence. `GetVesselLubeOilSummaryDetail` has no CancellationToken. I'll give it `LubeOilSummaryRequest` and leave its signature otherwise unchanged, so existing callers don't need a second edit.

The same cleanup reaches other clients. In the SSMarinePMSJobAPI client, `GetJobDetail` gets `SearchJobRequest` too. Its `GetWorkOrderUpdatePendingList` currently takes `PendingComponentRequest`. My VesselPMSAPI version of that method uses `PendingJobRequest`, which is what the SSMarine `GetPendingJobRequestList` already posts. So I'm loosening the SSMarine method to `object` until its real body type is confirmed; I don't want to keep a type that may be wrong. In the SSFinanceAPI client, FetchSeafarerRecoveryDuplicateDetails and GetSalesInvoiceConsolidatedDetails get concrete paged response types in place of `object`. That fits the same goal of self-describing signatures.

The main ripple is at call sites. Anything that currently passes an anonymous object, a different DTO or a dictionary to these methods will stop compiling. Each one needs a look and a switch to the proper request type. Test doubles and mocks that implement these interfaces also need new signatures. Since `object` accepted anything, widening back is not a concern. Code that already passed the right DTO will keep compiling unchanged, and the JSON written on the wire should be the same for a given instance. Mismatched callers are where behaviour could actually shift.

For tests, a good check is that each changed method posts to the same `api/v1/VesselPMSAPI/...` route as before. Another is that a concrete request instance serializes to the same JSON it produced when typed as `object`. The shared `LubeOilGradeConsumptionRequest` endpoints should be covered with a populated instance so no field goes missing. A build over the whole solution is the real guard, because that is what catches callers passing the wrong shape.